The historical package query window (FormOldPackageQuery) has no automated tests, even though people rely on it daily. It finds signed parcels that the scan has archived. It is meant to filter them by keyword and sign-date range, to show a clerk only their own parcels while a manager sees everyone's, to turn a selected parcel back into an active problem parcel, and to let only managers delete the listed records. I want tests that exercise these behaviours through the form itself. A later change that breaks any of them should fail the build before it reaches users.

This test file already drives other forms end to end. It builds them, calls their event handlers through the TestUi helpers and checks what lands in the grid or report lines. FormOldPackageQuery has no such coverage yet. It is harder to set up because its data only exists after packages are archived. The tests need real archived rows, not rows inserted straight into the history table. Otherwise the archive path and the query path could drift apart without any test noticing.

To get archived rows, I enter each parcel with TestDb.Enter as signed (state 1), dated 40 days ago. I then set its SignTime to the same date and run PackageScanService.DoScanAction(30). Asserting that the scan's return value equals the number of parcels entered confirms that all of them really moved. Who owns each parcel depends on VALVOZOConst.LoginUser at entry time, so I switch the login between clerk and manager before archiving. That gives me mixed ownership.

The form reports query errors through message boxes. If I let them pop up, a failure would either hang the run or go unnoticed. So every search goes through TestUi.Answering with OK, and I assert that no message was captured. Any error dialog then fails the test. The keyword box queries as soon as its text changes, and the search buttons are separate handlers. My search step therefore optionally sets the filterKey text and then calls whichever handler is named, btSearch_Click by default or btALLDate_Click.

The first scenario checks ownership, keyword, dates and turning a parcel back. With the clerk logged in, an empty keyword lists only ST001, the clerk's own parcel. The manager searching "ST" gets ST002 then ST001 but not SF003, and tsslSystemCount reads "2". The order probably reflects the form's sort, and I pin it as it stands. For dates I check both pickers. A window from 41 to 40 days ago must include both parcels. Moving the start to 39 days ago must list nothing, which catches the start boundary. After btALLDate_Click brings everything back, I select the first grid row and clear MsgPackageNeedRefresh. Running mSetStateExcepted_Click must then report "1个历史签收包裹转为问题件", leave only ST001 listed and raise the refresh flag. Finally, PackageDAO must return ST002 with state Excepted and UserID 1. This is probably the manager's id, so the owner is kept as it was, but I should check that against TestDb.Manager.

The second scenario covers delete permissions. I archive three parcels under the default reset user. As the clerk, I fire contextMenuStripGrid_Opening with a CancelEventArgs and assert that mDeleteList is not Available. As the manager, mDeleteList_Click answered with Yes must report "3条记录删除成功了！" and leave the grid empty. OldPackageDAO.CountAll(1) must then be zero, so the rows are really gone from the history table and not just hidden in the grid.

Nothing outside this test file needs changing, assuming the handler and control names I reference exist as private members reachable by TestUi. It is worth confirming the names dataGridView1, filterKey, dateTimeFrom, dateTimeEnd and tsslSystemCount before running. Each form is disposed with a using block, so forms do not leak between scenarios.